RemoveEmptyPositionSubGroups builds a list of positions that it never fills, then asks for those positions to be removed. The method looks as if it also deletes positions when it doesn't. It should clearly do only what its name says, with behaviour unchanged.

Today the method declares a local positions list next to positionSubGroups. It walks targetProcess.PositionSubGroups and collects the empty groups. After the loop it calls RemovePositionSubGroups and then RemovePositions with that positions list. Nothing in the loop adds to positions, so the second call always gets an empty list. It is dead weight that suggests the method also prunes positions. The other path the code hints at is to fill the list from the collected groups. But those groups are empty by definition, so there would be nothing to add. Dropping the list and the call is the honest fix. While here, I rewrap the comment explaining why removal happens after the loop.

Before I drop the call, I need to check RemovePositions for side effects it might have even with an empty list, such as saving or raising change events. If it has any, something may rely on them. A test should pin down three things: empty subgroups are removed, non-empty ones remain, and the process's positions are left untouched.